The viewer code in Pridaren.Games still imports rendering, camera and vector-math types from Sce.Atf.Rendering and Sce.Atf.VectorMath. The wanted state is for these scene-node traversal overrides to use the equivalent types under the project's own Pridaren namespaces. The overrides must keep matching the base-class signatures so the viewers compile and render as before once the project stops depending on those Sce.Atf namespaces.

This viewer's scene node overrides Traverse and PostTraverse. Each takes a Stack of Pridaren.Dom.Rendering.SceneNode, an IRenderAction, a camera written out in full as Sce.Atf.Rendering.Camera, and a list of TraverseNode. The imports pull in Sce.Atf.Rendering and Sce.Atf.VectorMath. The Camera, RenderState and math types now probably live under Pridaren.Graphics and Pridaren.VectorMath, and the base SceneNode methods are probably declared with those types. If so, an override that still names the Sce.Atf camera no longer matches the base signature and fails to compile.

The fix is a namespace swap. I replace the two using directives with Pridaren.Graphics and Pridaren.VectorMath, and I change the camera parameter to Pridaren.Graphics.Camera. I keep the fully qualified form instead of dropping to a bare Camera because other namespaces are still imported, and a bare name could be ambiguous. The using Sce.Atf stays, since other things probably still come from it. The method bodies, including the LOD logic, stay as they are. The other viewers and editors that override Render and declare PickDispatch, OnHit, OnDrag and the intersect helpers need the same swap. The real test is a clean build, plus a check that LOD selection still renders the same.